The partner list in the Tekiyou Moto form decides which partners belong to an account with its own database query. That query includes the rule that, for Div 1 members, 56xx and 35xx accounts are looked up under 55xx. The same rule lives in KamokuCheck as well, so the copies can drift apart and disagree about which partners an account has. I want this form to fetch partners through the shared application code, so there is one rule in one place. The list contents, their order and the 0/1/-1 return values must stay the same.

Today `fnSetAitesakiList` builds its own OleDb connection to `aoiro5_h.mdb` under `Application.StartupPath`. It selects `AITESAKI_CD` and `AITESAKI_NAME` from `MST_AITESAKI` for the member number and sub-number, ordered by `AITESAKI_CD`. It then fills `sprdAite` row by row. The account filter carries the special case. When `commonApp.objKaiinn.Div = 1` and the code starts with 56 or 35, a code ending in 00 matches the whole range 5500 to 5599, and any other code is rewritten to 55 plus its last two digits. Every other account matches `KAMOKU_CD` exactly. Any exception closes the connection and returns -1. Otherwise the function returns 1 for an empty sheet and 0 for rows.

The problem is that the mapping is copied here, and the doc comment even says it mirrors KamokuCheck. Each form that needs partners keeps its own SQL and its own version of the 55xx rule. I want the lookup in `commonApp` as `fnApp_CreateAiteTable`. It takes the member number text, the sub-number text and the account code, fills a `DataTable` passed by reference, and returns the same 0/1/-1 codes. The form then clears the sheet, copies the table's rows into columns 0 and 1, and returns the helper's code.

I could have kept the reader loop and only moved the SQL string-building into a shared function. That would still leave connection handling and parameter conversion in every caller. Returning a filled table keeps the form free of data access. It also lets other callers, probably KamokuCheck's side too, reuse the exact same query. Passing the raw `.Text` values means the helper now owns the numeric conversion that `CDbl` did here. A conversion failure must land in its -1 path rather than throw.

One edge case needs attention. The loop over `tbAite.Rows` assumes the table exists even when the helper fails. I need to make sure `fnApp_CreateAiteTable` always hands back a table, possibly empty, before it returns -1; otherwise the form would throw instead of reporting the error. The helper also has to keep the `Order by AITESAKI_CD`, the inclusive 5500–5599 range for codes ending in 00, and the 55-prefix rewrite otherwise, all limited to Div 1. The sheet is still reset to zero rows first, so a failed lookup leaves it empty, as before. Any other place that copies this query probably should switch to the helper as well, but that still needs a look.

A test should pin down several cases for Div 1. A 5600 account returns all partners filed under 5500–5599. A 3512 account returns only the 5512 partners. A Div other than 1 with a 56xx code matches exactly. An account with no partners yields 1 and an empty sheet. A bad member number yields -1 without an exception. Row order must follow `AITESAKI_CD` in every case.